The main form's code is hard to read in several places, and the names in it do not match what the code does. The delegates for received serial data and for progress updates have misleading names. One calls its byte array "Text", and the other is just a numbered copy of the data callback's name. The constants for the print size of the basic-settings image are named after a desktop bitmap. The dialog and writer setup is wrapped in awkward temporary blocks, and an exception handler copies the exception into a redundant variable. The code should be cleaned up so it reads clearly, with no change in behaviour.

Right now the form declares two delegates with poor names. ShowRDataCallback takes a byte array named Text, but that array holds raw bytes from the MC-24/MC-20 model memory, not text. ShowRDataCallback1 takes an int named Fortschritt and is used only to drive the progress bar from the serial receive path, so its name tells a reader nothing. I want to rename the first delegate's parameter to Daten and rename the second delegate to ShowProgressCallback. Renaming a delegate type breaks every place that constructs it. The receive handler that calls BeginInvoke with ProgressBarHochzaehlen needs to switch to the new type. To stay consistent, DataBewerten's parameter should become Daten too, including the two places where it formats bytes as hex.

In PrintDocument_PrintPage, the two size constants are called oBitmapDesktop and nBitmapDesktop. The "o" prefix makes them look like bitmap fields, and they have nothing to do with a desktop. They are the width and height, both 250, used to draw oBitmapGrundeinstellungen. I'll call them BreiteGrundeinstellungen and HoeheGrundeinstellungen. They are used in both the MC-24 branch and the MC-20 branch, so I need to update both DrawImage calls. The values stay at 250, so printed output does not change.

The open and save handlers set their dialogs up inside a bare block that aliases the dialog to a local called withBlock. That pattern reads like a translated VB With statement and just adds nesting. The same applies to the ROM dump, which aliases binaryWriter to writer, and to tsmReleaseNotes_Click, which aliases psi. I'll set the properties directly on the original variables and drop the extra scope. I considered pulling the shared MC-24/MC-20 dialog setup into a helper, since the open and save code is nearly identical. I'm holding off on that: this pass is meant to stay mechanical and low-risk, and a helper would also have to deal with CheckFileExists, which only the open dialog sets.

Edge cases are about keeping the order of assignments. Filter and FilterIndex, Title and DefaultExt have to stay exactly as they are now. The writer still has to seek to position zero before writing MC24 or MC20. I'm leaving the Conversions.ToLong("&H00") call alone even though it is clumsy. Changing it is a separate decision, and here I only want to remove the alias. The ProcessStartInfo flags keep their current values: output redirected, CreateNoWindow false, UseShellExecute false.

In the catch block, the handler copies ex into Ex and then shows Ex.Message. Using ex.Message directly gives the same result and removes a variable whose name differs from ex only in case. SetProjectError and ClearProjectError stay around it as they are. Before finishing I'll search the project for any other uses of ShowRDataCallback1, because each one will fail to compile once the type is renamed.

There is no logic to test here. The check is that the project builds, which catches any missed delegate reference. After that I'd confirm a few things still behave the same. Reading the model memory over the serial port should still advance the progress bar and evaluate the data. Open and save dialogs should show the right title and filter for each radio type. The ROM file should be written with the correct image, and the printout should still draw the basic-settings image at 250 by 250.